Pressing OK on the dance result screen does not close the result window or the game's window, so the player never gets back to the waiting room by themselves. The test has to close both windows by hand. OK should close both, leaving the player in the waiting room.

Today the OK handler in DanceResultWindow does its bookkeeping, for example GetSelfUserInfoReq, but leaves both windows open. The test hides this. After clicking ButtonOK it calls UIManager.CloseWindow for DanceResultWindow and ClassicsDanceWindow itself, and only then clicks Return in DanceWaitingWindow. A real player would be stuck behind those windows. The fix belongs in the handler. Inside the branch that already runs when the room goes back to waiting, it should close the current game's window by Room.CurrentRoom.Game.name. It needs a null check on CurrentRoom and on Game, because the room may already be gone. After that branch it should close its own window via ConfigData.winName, and that close should run outside the branch.

Looking the game window up by name, rather than hardcoding ClassicsDanceWindow, probably keeps this working for other dance modes. In the test, the manual closes go away. Instead it should wait until neither window is in _h.Windows. It should also assert that Room.CurrentRoom.RoomInfo.state is FIELD_STATE_WAIT before it clicks Return. That pins down that the UI change and the room state line up.